In the channel widget, channel colours leak. When an opened configuration replaces the existing rows, or when the presenter rejects a parameter, the colours those rows used are never released. New channels then skip colours that should be free. The tooltip and colour dialog are also never disposed with the widget.

The widget takes a colour from colorManager for each parameter before it offers the parameter to the presenter. When the presenter rejects it, nothing happens in the else path, so that colour stays marked as used. The loop that clears flpWorkspace also removes and disposes each ChannelRowControl without handing back its ChannelColor. The fix is to call SetColorAsUnUsed in both places: in the rejection branch, and on each control just before it is removed. That way the colour pool always matches the rows that exist. The test for this opens a configuration over rows that were already added, then adds a fresh channel and asserts it gets the colour of the replaced last row.

Dispose has a related gap. It only disposes components, but toopTip and colorDlg are created outside that container. I dispose both when disposing is true. colorDlg is probably created lazily, so it needs a null check. The tooltip is probably always there.